When the PDF protocol of a farm survey is created, the visit record can end up naming a PDF that was never produced or copied. This happens, for example, when the Bullzip printer is paused. The file name should be stored with the visit only when the PDF really exists in the TGDBetriebserhebung folder. Otherwise the visit points to a missing document.

Right now the code configures the Bullzip settings, calls printDocument1.Print() and moves straight on to creating the TGDBetriebserhebung folder and copying the file. Print() only hands the job to the spooler, so the PDF may not be written yet when the copy runs. It may also never be written, for instance when the printer queue is paused. Despite that, VisiteStammdatenSpeichern("PDFDateiname", ...) is called regardless, so the database records a name that has no file behind it.

I'll poll for the file after Print(), sleeping 500 ms per round for at most 60 rounds, which gives about 30 seconds. A file only counts if its last write time is at or after a start stamp taken one second before printing. That way an old file with the same name, which could exist because ConfirmOverwrite is on, doesn't count as finished. The name is then saved only when KopierErfolgreich is true. That flag needs checking to be sure it reflects the copy result.

The test should cover both outcomes. A normal run must store the name and leave the copied file in the folder. With the CUPS queue disabled, PDFDateiname must stay NULL.